The tutorial is marked as fully finished as soon as the home scene starts, while the last step ("You are ready. Have a good ride!") is still on screen. It should count as finished only once the player moves past that final step. The attendance popup should show at that point, along with exactly one copy of the expected mail.

Today the final step's end action only calls tutorial.Progress_TutorialFinish. Ending the tutorial for good happens in ItemDB.Set_FinishedTutorial, which the home's start calls while the tutorial runs. That method sets the version to END whenever the version key is at least 10, so the tutorial is already over while step 18 is still showing. I want the final step to own the end. Its end action will call Progress_TutorialFinish first and then ItemDB.Set_FinishedTutorial. In ItemDB, Set_FinishedTutorial will refuse to end the tutorial while a Tutorial.TutorialHomeManager still exists, so the home start's early call does nothing.

The order matters. The guard uses FindObjectOfType, so Progress_TutorialFinish has to remove the home manager at once. If that removal is deferred, my call would be skipped too. I still need to check this. The test should check that Check_TutorialFinished_All is true only after Next(), not before. It should check that AttendancePopup shows. It should also check that the mail list holds exactly one mail with title key 60002266. That pins down the side effects of finishing, which probably include that mail, so they happen once and at the right moment.